The screen test classes for settings, jobs and sync each carry their own copy of the same scaffolding. That scaffolding runs a screen on an STA thread, answers and records its dialogs, pumps while waiting, reaches private controls and handlers by reflection, and starts a pyftpdlib FTP server. The copies have already drifted: the FTP startup, the synchronization-context workaround and the dialog recording differ from class to class. I want a single shared version that all the screen tests use, with identical behaviour. A fix to dialog answering or await marshalling should then reach every screen test, and the settings tests should shrink to their actual scenarios.

Today the settings screen tests define everything privately. There is an FtpServer that probes a free loopback port, starts pyftpdlib and polls until it accepts a connection, and is killed on Dispose. There is Ui, which starts an STA thread, installs a static UiContext, and starts a WinForms timer that answers every modal form with Yes or OK (closing it otherwise) and records its msgbox_text or caption in _messages. Answered takes the oldest recorded message, and Pump drains UiContext and calls DoEvents. Until, Open, Get, Set, FieldOf and Invoke round it out. The job and sync test classes hold near copies. The job class uses a bare Ftp method that returns a Process and is killed in a finally. The sync class uses its own Private binding flags and names its handler caller Call.

The cause of the drift is plain duplication, and it matters most in the await handling. Mono's WindowsFormsSynchronizationContext posts back to whichever thread made the first control in the process. Each class worked around that on its own, and here the workaround is a hand-run queue that only advances when Pump calls Context.Run. I want one abstract base that all three classes derive from, keeping their xUnit fixtures as interfaces. It would hold a plain Sta runner and a Ui built on top of it. Ui should install a context that posts to the test's own UI thread through a control created there, so awaits resume without a bespoke queue. It would also hold one disposable FtpServer with a Port, the dialog recorder, and the reflection helpers. I prefer a base class over a static helper because the recorded dialogs are per-test instance state, and the answering timer needs to write into them.

I am splitting the recording into two lists. Said holds message-box text in order, and Answered consumes it. Seen holds every modal dialog as type, caption and its string fields. That split is why the sync test's wait for "Migration Result" has to look at Seen rather than at the old _messages list. The migration result is probably not a plain message box, so it is better matched by its caption or fields. The settings tests only ever used the plain message text through Answered, so they should behave the same against Said.

After this, the settings class keeps only its fixtures, its _dir, the scenarios and a one-line Dir. Dir uses Directory.CreateDirectory(...).FullName instead of creating the directory and returning the combined path. That returns the same absolute path as long as _dir is absolute, which I should confirm in the constructor. The private Sh helper leaves the class, so I still need to check whether anything in the settings tests calls it. If something does, it has to move into the shared base too. I also need to confirm that every helper the scenarios call (Open, Set, Get, Invoke, Until, Answered, Pump, FtpServer) exists in the base with compatible signatures and defaults. The base must also drop the old standalone UiContext, otherwise two contexts will compete.

The edge cases are mostly in Ui. An exception thrown inside body, or raised through Application.ThreadException, must still surface as "the screen failed". A hang must still fail the Join assertion after the minutes given. A folder-browser dialog has no Yes or OK button, so it must be closed rather than left modal. On the FTP side, port probing and the connect-until-ready loop must keep their timeout, and Dispose must kill and wait for the process even when a test body throws. That is why the job test switches to a using block.

What the test runs should pin down is that the settings, job and sync screen suites behave exactly as before on the shared harness. The saved settings must load back on a fresh screen. Each run-now or download must produce the expected message sequence through Answered. The FTP-based scenarios must reach the server on its reported Port. Awaits inside the screens must resume on the UI thread without a manual drain.